The rate-of-change cell shows the wrong text when the report's decimal-place parameter holds zeros such as "00" and not a full format string. The percentage should come out with one decimal place per '0', for example "25.00%" for "00", so reports format consistently.

Right now the cell text comes from passing Convert.ToString(pDecimalPlace.Value) straight to string.Format as the whole format string and appending "%". That only works if the parameter holds a composite format like "{0:N2}". When it holds zeros such as "00", there is no placeholder, so the output is just "00%" and the computed rate (valueB - valueA) / valueA, scaled by 100, never shows up. The parameter's meaning is one '0' per decimal place, so I take the string's length and build "{0:N" + length + "}" myself. I keep the rate calculation and the percent suffix as they are and update the comment to match.

Edge cases: an empty value gives "{0:N0}", meaning no decimals. A null value probably converts to an empty string and does the same, though that is worth checking. Any value that still holds an old "{0:N2}" style string would now be read by its length, so the report definitions that set pDecimalPlace probably need a look. A test should pin down that "00" with valueA 100 and valueB 125 gives "25.00%", and that an empty value gives "25%".